The scene test base class only offers name-based lookup. That means gameplay tests for stones, the croco and the menu each have to repeat the same work by hand. They start a game from the menu, aim the launch pad at a lane and fire at a given power, and wait until something happens. They read object positions, count lines in the log, and check which pose a sign mesh shows or what colour a board tile is. I want these to be shared helpers on the base class so the new gameplay tests stay short and read like the scenario they check.

Right now SceneTest gives subclasses Type, the log, the scene, and Get<T>(name), which wraps scene.Get. The upcoming StoneTests, CrocoTests and MenuTests between them need the same small set of operations: get a world position by name, count log lines that contain a string, start a game through the menu, and collect every object tagged "Stone" as a Pierre2. StoneTests and CrocoTests also need to put the mouse over a world point and fire a stone at a lane with a chosen power. Copying that code into each class would drift, so it belongs in the base.

For launching, I could drive the power meter by waiting until the pad's shader reaches the right value. That is slow and depends on timing, and only one test (the pad test) needs that path. So Launch aims by moving the mouse to Lane(lane), waits 0.1, and grabs the last stone. It then calls pad.Launch directly with (power - minPow) / throwPow, so the test sets the distance exactly. Lane puts lane k at x = k·0.35 − 0.175 and z = −13. I still need to check that this matches the pad's lane snapping. MouseAt formats with FormattableString.Invariant so a locale with comma decimals can't break the "mouse x y" command.

Until runs Engine.Frame() until the condition holds or the given seconds of Time.time pass, and it checks once more at the end. Shown reads the placeholder sign meshes, where pose k is the quad of vertices 4k..4k+3 and counts as shown when vertex 4k+1 is non-zero. Tile reads the vertex colour at cell*4 of the "Tiles" mesh. Both assume that mesh layout, which I should confirm in the mesh builders. The tests themselves then check landing positions, bounces, tile colours and sign poses.